Particle emitters configured with a positive X or Y spread emit every particle from a single point, so spread effects never appear. A positive spread should scatter particles evenly on both sides of the emitter origin, and a spread of zero should emit from the origin.

Right now the derived distances are computed only when SpreadXDistance is zero or negative. In that case SpreadXDistance1 gets half the spread negated and SpreadXDistance2 gets half the spread. A positive spread goes to the else branch and both values are forced to 0. The types set up earlier use spreads of zero or more, so in practice the derived values are always 0. The comment in that branch even notes that a negative value like -10 would produce 5 and -5, which is backwards. The root cause is an inverted comparison. Flipping it to > 0 is the minimal fix. Rewriting the else branch is not needed, because zero and negative spreads collapse to 0 there. Those two cases can share one branch.

The Y block has the same inverted test, so I fix it the same way. The comments should be updated to describe the corrected behaviour. Integer division probably truncates odd spreads: 15 gives -7 and 7. That seems acceptable. A test should pin down that a positive spread yields symmetric nonzero distances on each axis, and that a spread of 0 yields 0 and 0.